`RejectAll` in the serving-policy enum and `RematchLobby` in the later stage enum compare equal to other members they should be distinct from. A server that should reject everything, or a player in the rematch lobby, gets mistaken for another state. Each member needs its own value.

In C#, an enum member without an initializer takes the previous member's value plus one. That includes an alias. In the serving-policy enum, `RejectAll` comes right after `Base = Historique`, so it gets Historique + 1. That is the same value as `AmorcageUn`, which follows `Historique` with no initializer. The later enum has the same fault. `RematchLobby` comes after `AwaitingRoundStart = Loaded`, so it gets Loaded + 1, which is the value of `Seated`. Comparisons, `switch` dispatch and `ToString` cannot tell these pairs apart.

The smallest fix is to put each new member among the real members, before the alias block. It then continues the plain sequence: one past `Fraicheur` for `RejectAll`, and one past `Seated` for `RematchLobby`. I keep the aliases as explicit references, so their meaning stays the same. I could give explicit numbers instead, but that would hard-code values I'd rather let follow the members before them.

The numeric values of `RejectAll` and `RematchLobby` change. Anything that stores or sends them, for example over the network, probably needs a look. A test should check that every non-alias member in both enums has a distinct value. It should also check that `Base` still equals `Historique`, and that each alias in the stage enum still equals its target.